When a long-term meteorology set is built from an AMeDAS station, the station's latitude and longitude are copied straight from the station index into the set. Some stations in the index are recorded on the old Tokyo datum (they carry a datum flag of 1), so their coordinates end up off by the datum shift. For those stations the user should be asked for the world-datum (JGD) position before the set is saved. Cancelling that prompt should stop the registration.

Today the station row `st` gives degree, minute and second fields. Those fields go through `lms.LatLong_DegMinSecToDM` and into the `latitude` and `longitude` columns of the `lt_meteorology` row. The code never checks `gcs_f`, so a Tokyo-datum station is stored as if it were already on the world datum. I don't want to convert the datum in code. That would need a transformation I would have to trust. The requirement is also that the user types in the world-datum position.

To do that I first collect the six integers into a `Latitude_Longitude` value. If `gcs_f` is 1, I open the existing `LongMeteorologyTKYForm` dialog pre-filled with those values. If the user cancels (`boolOK` false), I return before anything else is written to the row. That edge case matters: no partial set should be built after a cancel. I still need to check whether the caller relies on some state after this early return. If the user accepts, I take `Lat_LongJGD`. Both paths then feed the same conversion call, so the DM format for stations on the world datum is unchanged. The dialog is disposed with `using`.

The AMeDAS test needs a station on the Tokyo datum. Its data moves from 2023 to 2002 (July 2002), so `NewSet` takes a year argument. After pressing Next, the test fills the six JGD text boxes. I should also pin down that the stored latitude and longitude match the typed values, not the index values. A cancel path would be worth a test as well.